The purchase-event logging in FacebookAnalyticsWrapper has small bits of clutter: a one-use temporary for the content type and a redundant multiply-by-one before the cent is taken off the price. Tidy it so it reads clearly, with the event data sent to Facebook unchanged.

Right now the handler works out the ContentType ("Gold" if the lowercased label contains "money", otherwise "Trophies") into a local string, `type`, that is used only once. It then builds `valueToSum` as `(e.value * 1.0) - 0.01`. Both are noise. I can put the conditional straight into the `dict.Add("ContentType", ...)` call. I can also drop the `* 1.0`, because subtracting the double literal 0.01 already makes the expression a double whatever numeric type `e.value` probably is. An int or float operand is promoted either way, so the value passed to `FacebookAndroid.logEvent` stays the same.

I am keeping the existing comments about label non-nullness and the one-cent deduction, because they still describe the behaviour. I am not changing how a null label is handled or how the price is rounded; this is a readability pass only. A test, if any, should check that a label containing "money" in any case gives Gold, that other labels give Trophies, and that a value of 5 is logged as 4.99.